The object cache inside the object soup can't be handed to the shared XUtils lookup helpers that GetObject and GetTrailer already call, so the project fails to build and objects can't be fetched by index. The cache should work as the map those helpers expect, including reporting when it has no map.

Today the cache holds only a Map of IndirectObject keyed by object number, set in its constructor. ObjectSoup.GetObject and GetTrailer pass mCache.nbc() and mCache itself into the generic XUtils helpers. Those helpers probably need the cache to satisfy XUtils.ObjMap<IndirectObject, ObjectSoup>, and the cache doesn't provide that surface. The helpers need the object dictionary, a way to build a managed wrapper from a native NIndirectObject and a soup, and read access to an object's mIndirectObject and mCreationType. The cache can reach those fields, so I'll expose each through a one-line forwarder and build wrappers with IndirectObjectFactory.Create. This is better than duplicating the lookup in the soup or widening the fields. nbc hands back the cache as the map type, and I'll keep that unclear name because existing callers use it.

One edge case is a default instance with no map. nbd must report that by checking whether Map is null, so the helper doesn't dereference it. Other things in the build probably need fixing too, such as the now-ambiguous null constructor argument for StreamObject. Tests should check several things. A lookup by index should return a wrapper carrying the right native pointer and creation type. A repeat lookup should hit the cache. A missing index should respect throwException. The trailer should come back as a StreamObject.